The page-text search code is hard to follow because the page-text model and its lines go by unclear names such as c_DD, c_COE and c_JHG. I want meaningful names for these types and members, so the offset mapping and search paths can be read and maintained safely, with no change in search behaviour.

ToSearchTextOffset and ToPageTextOffset take a page object of type c_DD, walk its c_JHG collection of c_COE lines, and compare the index against each line's c_KHG and c_MHG bounds. That converts between page-text offsets and offsets into the separator-joined text. Nothing here is broken. The problem is only that the type and member names say nothing about their role. I am renaming them at their definitions, to a page text data type with a TextLines collection of line objects, rather than adding aliases at each use. Aliases would leave the unclear names in place everywhere else. I am leaving the per-line bounds c_KHG and c_MHG alone for now, so this step stays small and mechanical.

Every reference has to move together. That includes PlainTextSearch.SearchPage, RegexTextSearch.FindAll and FindInPage, the builder that produces the page object and adds lines to it, and the document accessor and extract-text call that these use. I will look for any other callers before building. A test should pin down that the offset mapping is unchanged. The documented case is a separator of length 2 with one preceding line of each kind giving 3. It should also check that search results land at the same positions as before.